Blocked-account handling across the login and registration flows is tied to a quick-login-specific exception. Registration verification and other flows need to report a blocked account, including the block end time, through one shared exception. The alert title also needs to be chosen by the caller instead of being fixed. The quick login screen should follow the same shared base-class contract. Its large B2B alert should send both buttons to the regular login view, not the web login page. Its verification call should also stop suppressing the internet error.

Today `QuickLoginViewModel` takes an `IActionCommandFactory` and passes it to its base class. Its `HandleBlockedAccount` override accepts a `QuickLoginBlockedAccountException`. The large B2B alert it builds wires both buttons to `GoToWebLoginPage` and sets the close-on-tap flags. The command that runs the verification passes `hideInternetError: true`. The base view model is changing shape. It now takes an `ILargeB2BAlertArgumentsFactory`, and its blocked-account hook receives a general `BlockedException` plus a title. That exception lives in the domain exceptions namespace and reads `BlockedUntil` from the API error parameters. `RegistrationSmsLoginVerificationViewModel` already overrides the new signature, so this class has to follow or it won't compile.

I'm matching the base contract rather than keeping a quick-login-only overload. That lets one exception type, including `RegistrationVerificationBlockedException`, flow through a single hook. It means importing `RalbeFen.Core.Exceptions.DomainExceptions` and changing the constructor to forward the new factory. `GetBlockedAccountAlertMessage` now receives a `BlockedException`, which still exposes `BlockedUntil`, so the message logic should carry over unchanged. The `title` parameter is new, and this override probably still uses its own wording for now. It's worth checking whether callers expect the title to be honoured. For the large B2B alert, both buttons should call `GoToLoginView()` and the close flags go away. I'll need to confirm the alert still dismisses on tap without them. I'm also dropping `hideInternetError` so connectivity failures surface during verification.

Tests should check three things. A `BlockedException` with and without `BlockedUntil` should produce the right alert message. Both large B2B buttons should navigate to the login view. An offline verification attempt should no longer be silent. Other subclasses of the base still need a look for the same signature change.